The backstage tab item class reaches into its base class through two single-letter members, `n` for the command and `p` for the owning container. That makes layout, painting and mouse handling hard to read and review. Sibling items such as the tab and backstage menu items are being moved onto the same named owner and command accessors, and this class should follow so all ribbon items read the same way. Behaviour must not change at all: the same null checks, image detection, text and image drawing, click invocation and quick-customize menu.

This class derives from a ribbon item base and uses two base members throughout. `base.n` holds the command and `base.p` holds the owner. The setup code sets `base.q` from whether a command exists. When there is an owner, it sets `f` to true if the backstage tab has an icon, an image, a valid `ImageIndex` into the owner's image list for that command, or a non-blank `ImageKey`. `ComputeLayout` only runs its work when the owner is non-null. `Paint` requires both the command and the owner, draws the button background when the item is selected or when the owner is enabled or the item is active and the item is hot, active or pushed, and then draws the text and image. `OnMouseUp` does one of two things. If the owner is an `IMouseEventTarget` and is enabled, it invokes the click on a left button and shows the quick-customize menu on a right button when this item was the mouse-down item, and then forwards `InvokeMouseUp` either way. Otherwise it only shows the quick-customize menu for a right click, and only when the owner's command type is not `Separator`.

None of that is wrong. The problem is readability and consistency. Sibling item classes are being moved to an `Owner` accessor. In those classes it replaces `ItemHolder`, `Root` and a cast call `((JNSW)this).a()`, and `Width` replaces the width field `mu`. This class is the one still written against the bare letters, so a reader has to remember what `n` and `p` mean. I want `base.Owner` and `base.Command` everywhere those letters appear, so this class reads like its siblings.

I am switching every reference to the accessors rather than renaming the underlying fields in place. The other classes go through `Owner`, one of them via a cast to the base, so an accessor on the base is the shared path. Keeping the fields lets any remaining users compile while they are moved over. I am leaving `base.q`, `base.Hot`, `base.Active`, `base.Pushed` and `base.Selected` alone, because the first is not part of this pass and the rest are already named.

The substitution is only behaviour-neutral if `Owner` and `Command` are plain getters over the same values as `p` and `n`, with no lazy creation or side effects. I need to confirm that on the base before relying on it. The null checks in `ComputeLayout`, `Paint` and the setup path stay where they are. The `SmallImageSize` getter still dereferences the owner without a check, and I am not changing that here. In `OnMouseUp` the inner `base.Owner != null` test on the right-button path is redundant once the `is` check has passed, but I am leaving it, since removing it is outside this rename. `ShowQuickCustomizeMenu` still receives the owner as its argument.

`GetImageList` is called with the command twice in the image-presence expression and once in `Paint`. All of those calls should go through the new accessors the same way, so the image list lookup stays unchanged. `base.Owner.Ribbon.bd()` in the image draw call keeps its current form apart from the owner access.

For verification, the build must succeed across all item classes that move together. A test should pin down that `Paint` draws nothing when there is no command or no owner. It should also check that a tab with only a valid `ImageIndex` into the owner's image list still counts as having an image, while an out-of-range index or a blank key does not. Finally it should cover the mouse paths: a left click on an enabled mouse-target owner invokes the click and forwards mouse-up, and a right click on a non-mouse-target owner shows the quick-customize menu only when this item was the mouse-down item and the owner's command type is not `Separator`.